In ShopItemUI, the local that holds the localized shop description is called `kinds`, which says nothing about what it holds. The same block appears in two places. Readers have to trace the code to see that it is the info string with its "[v]" placeholder filled in. Rename it so the code reads clearly. Behaviour must not change.

In two methods of ShopItemUI, the code fetches the current boss gold into `_sellGold`. It then looks up the "shop_info_" string for `_data._index`, replaces "[v]" with `(_sellGold * _increaseGold).ToUnitString()`, and assigns the result to `_infoText.text`. The temporary is named `kinds`, which wrongly suggests a category or enum of item kinds. This is part of a wider naming cleanup alongside other UI and Boss classes, such as `goldValue2` becoming `rewardGold`.

I'll rename it `infoString` in both blocks. The name matches its purpose and pairs with `_infoText`. I considered folding the two copies into one helper, since they are identical, but that changes structure beyond a rename. I'll keep this edit purely mechanical. The local is scoped to each block, so nothing else references it and no callers need updating. A test isn't really needed. At most, I'd check that the info text still shows the formatted gold value for the relevant shop entries and that the build compiles.